The map shows no HUD today, so the player never sees lives, gems or the lives timer while on the world map. Dialogs that wait for the HUD's state, such as the expiring-membership dialog, can therefore never appear. The HUD should appear on the map and show and hide along with it.

The map state's OnStateEnter handles first-load setup and then builds the loading screen around the world map's load coroutine. It never creates a HUD. Meanwhile WorldMapController now reports a real HUD state. That state is NormalWorld while the map is active and Expanded while it is hidden behind a level. WorldMapHUDStateUpdated is now raised each time the active flag changes. Nothing listens to it until a HUD exists, so anything keyed to that state never fires.

I will keep one HUDViewController on the state behaviour. I create it from applicationController.WorldMapController on the first entry, when the field is null, and present it then. Later entries reuse it, because the HUD follows the map's shown and hidden state through the event and should not be presented again. A test should check the full flow. It should open a level, win it and return to the map, then check that the expiring-membership dialog appears and closes, which proves the HUD's Expanded state is reached.